Every test class in the ECM API test project carries its own copies of the same small helpers: a unique-name generator, a location > cabinet > drawer > folder builder, a temp-file uploader, a console-answer runner for dialogs, and an "expect an ECM error" assertion. The copies have drifted. Some delete their temp files and some do not, and some error checks test the message while others do not. I want these tests to rely on one shared set of helpers, so that fixing or tightening a helper fixes it everywhere and new tests don't copy it yet again. The tests should keep asserting what they assert today.

This configuration and holds test class defines two private helpers. `Unique` appends a GUID in "N" form to a prefix. `AddTestFile` builds a fresh Loc/Cab/Drw/Fld chain with unique names, writes a temp text file whose content includes its own path, uploads it with `ecm.AddFile`, and deletes the local file in a `finally`. KeysTests has the same name generator under the name `NewName`, plus its own folder chain, a local-file writer that never deletes, a `NewSystemUDK`, and an `AssertECMError`. UtilityTests has its own name, drawer, file, details and console-dialog helpers, and DialogTests its own connection, folder-tree, file and console-answer helpers. That is the same idea written four ways with small differences.

`TestServer` already exists, because most tests start with `TestServer.Connect()`. It is the obvious home for the shared helpers, and I'd rather put them there than in a base class the test classes inherit from. Static calls keep each test self-explanatory and leave the xUnit class structure alone. Here I switch to `TestServer.NewName` for every unique name, including the e-mail prefix and the "None" names used to provoke failures. I switch to `TestServer.AddFile(ecm, "content")` wherever `AddTestFile` was used. With `Unique` gone, nothing in this file uses `Guid` any longer, so `using System;` goes too.

Duplicate-configuration checking is the one place where behaviour could shift. Today it calls `Assert.Throws<ECMException>` and then checks that `ECMCode` is non-zero. The shared `AssertECMError` needs to return the exception, because the test goes on to assert that `ECMMessage` contains the duplicated name. KeysTests' version returned nothing, so the shared one has to be the returning form. If it keeps KeysTests' extra check that the message is non-empty, this test only gets stricter, and that does no harm since it already requires the message to contain the name. The two plain `Assert.Throws` calls for the unknown global and user configurations stay as they are. I'm not widening what they assert in a refactor.

The file helper needs care. The old `AddTestFile` gave each upload its own folder chain and, through the path, unique content. `FileAssociation_AddListRemove` adds two files and expects both in the association. If the shared `AddFile` writes identical bytes for both calls, I need to check that the server doesn't reject or merge them. It is also unclear whether the second argument is a name or the content. KeysTests passes "udk" where it used to pass a file name, so the meaning should be settled and documented once. It should also clean up its temp file the way this file's version did. KeysTests' version leaked a temp directory per call.

Beyond this file, KeysTests, UtilityTests and DialogTests drop their copies in the same sweep. DialogTests' `AdminAnswers` becomes a string array passed to the shared `Dialog`, which takes answers one per line. The newline-joined string goes away, so the joining has to happen inside `Dialog`. Its console redirection must still restore `Console.In` and `Console.Out` in a `finally`, or a failing dialog would break every later test. `NewConnection` also moves into `TestServer`. I should grep for any other test class still defining these helpers privately.

No new tests are needed. This file's existing tests should pass unchanged against a live server, and that is the check. What they pin down is that every name stays unique across runs, uploaded files land in a full four-level tree, the duplicate-configuration error still carries the offending name, and two separately added files can still be associated and listed.